Some local variables in panelFight carry names that say nothing about what they hold. The stage-unlock check result is called openState_1, each instantiated partner slot is temp_1, and the four lists of torch value point objects are list1 through list4. Anyone reading the stage-condition branches, the partner slot setup loop or the torch point gathering has to trace each variable back to its source to understand it. Please give these locals descriptive names so the intent is clear where they are used. Runtime behaviour must not change at all.

In panelFight, two branches that handle the i == 1 case read data.match_condition[0] as a stage id. They ask ioo.gameLevelMgr.IsOpenStage whether that stage is open and store the result in openState_1. One branch then chooses the label text and the other chooses the button sprite and the locked indicator. The suffix _1 suggests there could be an openState_2 somewhere. Within each block there is only one flag, so the suffix adds nothing. I will call it stageOpen, because the flag answers exactly whether the stage is open.

The partner setup loop runs i from 1 to 3. Each pass instantiates ItemObj into temp_1, parents it under PartnerParent, scales it by 0.8, places it at (i - 1) * 150 - 300, names it ItemSprite plus i, adds it to dict_PartnerObj, enables its BoxCollider2D, passes it to partnerOpen and hooks onClick_PartnerBtn to it. The object is one partner slot, so slotObj is a better name. Every use is inside the loop body, so renaming it cannot reach anything outside the loop.

The torch method builds four lists. For ListHeroButtons[0] to [3] it finds children 1 to 9 under "Slider1/TorchValue/ValuePoint/" and inserts each at index i - 1. It then adds the lists to _dictHeroTorchValue under _heroID_1 to _heroID_4. The names list1 to list4 say nothing about what is in them. I will use hero1TorchPoints through hero4TorchPoints so that each number matches its _heroID_n key. The four loops look alike, and I could fold them into one loop over the buttons. That would change structure and not only names, which goes beyond this task, so I will keep the four loops.

I also leave existing problems as they are. __trans can be null if a child is missing, and the method adds keys to the dictionary without clearing it, so a second call throws on keys that are already there. This work is only about names, and I do not want a behaviour change hidden inside a rename. The stage-open branches, the slot setup and the torch gathering do the same thing afterwards as before.

I have to check for clashes. stageOpen, slotObj and the heroNTorchPoints names must not shadow a field or another local in the same method or class. panelFight is a partial class, so fields could be declared in another part. A compile will show any clash, but I should also search the other partial parts for fields with these names, because a local that silently shadows a field would compile. All of these are locals, so nothing outside the methods refers to them and no other file needs to change.

I do not expect any test to pin down a rename. The useful check is that the project compiles and the panel behaves as before. The i == 1 stage condition should still show the text for table entry 10044 and the gray sprite when the stage is open. The three partner slots should keep their positions, names and click handlers. The torch dictionary should still map each hero id to its nine points in order 1 to 9.